The hall UI is built in code, but the liveness reward strip in the daily task panel and the seven-day gift panel come up empty. Their component lists are never filled from the prefab children, so milestones and daily gift days don't display or update. Wire them up so both panels show their entries.

Today the hall setup finds UI_Hall, adds HallController and attaches the hall panels through Panels. That is all it does for these two panels. The ActiveReward under DailyTaskPanel/Window/Reward keeps rewardIconList and activeLableList, and the GiftPanel under SubWindow/GiftPanel keeps dayUiList. Nothing fills those lists, so any code that indexes them probably finds them empty. The counts are fixed by design: ActiveReward keeps five milestone states, and the gift covers seven days, one daily-gift row each. So I find the children by their indexed names, Icon0–Icon4 and Active0–Active4 under Reward, and Window/Day0–Day6 under the gift panel, and add them in order.

Order matters because the index is the milestone or day number. Walking GetComponentsInChildren could return children in hierarchy order rather than name order. Explicit indexed paths avoid that and fail loudly if a child is missing. This assumes the prefab children really use these names, which I still need to check against the hierarchy. A test should build the hall and assert the two ActiveReward lists each hold five entries and dayUiList holds seven, in index order.